Reading dossier internet message ids for a set of message ids and a type breaks whenever an extra condition is passed: the condition is glued onto the type number with no space before "AND". I want that lookup to build valid SQL, results still ordered by Referenceindex.

Today the method hands the id collection to Handler.ReadFromIds with the column "MessageId", a 10, the order column "Referenceindex" and a filter string. That filter is "Type= " plus the enum value, then "AND " plus the extra condition. With no leading space, any non-empty additionnalCondition yields text like "Type= 3AND ...", which is invalid. The 10 is unclear to me, and the handler API is changing in several places, so I'd rather not keep leaning on ReadFromIds.

I'll build the query myself. Each id becomes a named parameter, @messageId0, @messageId1 and so on, inside a "MessageId IN (...)" clause. I'll AND that with the type filter and add " AND " before the extra condition, which is still appended as raw text. Then I call Handler.Read with the parameter dictionary, 0 and "Referenceindex". I still need to check what 0 means to Read, and whether the old 10 limited anything. An empty id collection would give "IN ()", so that case needs a look. Tests should cover an extra condition, several ids, and Referenceindex order.